Showing party members on the world map reads one slot past the end of the party name list. This forces the stage and gender lists to carry a spare entry, or it throws. Removing a member by player name also never looks at the last of the 15 slots and always resolves to map 1, whatever map is on screen. Both should cover exactly the real slots and the current map.

The loop in MapGenerator that places party members runs to partyMembersName.Count + 1. It indexes partyWorldMapMembersCurrentStage, and probably the gender list, at an index one beyond the names. The comment even asks those lists to hold an extra entry, which is fragile. I bound the loop by partyMembersName.Count and relax the comment so the other lists only need at least as many entries. Whatever fills these lists still needs a look, in case something relied on the padding.

RemovePartyMembersOnStageViaPlayerName stops at 15 - 1, so slot 14 is skipped. Its mapNum is (i / 15) + 1, which is always 1. Instead of reworking that arithmetic, I take the map from GetMapNumber(GameInformation.mapName), since the slots belong to the displayed map. Tests should check three things: removing a member sitting in the last slot, removal while on a map other than 1, and placement when the lists are exactly the length of the name list.